Assets that have a texture assigned on any stage are not shown textured. The mode picked when a texture name is set does not map the texture onto the mesh. Textured assets should render with the texture applied. Assets with no texture should keep the renderer's default mode.

Right now the constructor checks GeometryNode.NodeTextures.StageValues for any entry with a non-empty value. If none is set, it uses DefaultMeshRenderer.DefaultRenderMode. Otherwise it picks MeshRenderMode.Mode.DefaultWithTexture. That branch does not give the texture mapping we want. The sibling class with the same logic uses Mode.Ignore in that branch, so textured assets there are wrong too. Both places should select MeshRenderMode.Mode.TEXTURE_MAPPING. The check and the fallback to the default stay as they are.

The cast to MeshRenderMode.Mode around the conditional can stay. Several using directives in this file (LORRAVIA.Log, RFCollections, Caching, Mesh, Extensions) look unused, so I'll drop them. The .Empty() call on the Where result still has to resolve after that, and I need to confirm which namespace supplies it before I remove anything. I'll also check that TEXTURE_MAPPING exists in the MeshRenderMode.Mode enum. A test should confirm two things: a node with one non-empty stage texture gets TEXTURE_MAPPING, and a node whose stage values are all null or empty gets the default mode.